Particle bursts in the test host never go away. Every merge, "chain charged" moment and slingshot spawns an effect object, and that object stays in the scene forever. The charging chain's particles also use the same one-size effect as these bursts, even though the chain needs something that keeps emitting. Bursts should play once and then remove themselves shortly after their particles fade. The chain's charging effect should stay separate and keep running as long as the chain exists.

Right now BuildParticles just makes a "Particles" object with a default ParticleSystem. That one prefab is used for the merge burst, the finished-charging effect and the chain's ChargingParticles. A default system loops and nothing destroys it, so every burst piles up in the scene. I want bursts to be non-looping, with a short duration (0.5) and a start lifetime of 1. They should carry ParticleAutoDestroy so they clean themselves up once no particles are left. I could just make the shared prefab non-looping, but that would break the charging chain. ColliderChainRenderer drives that system's emission along the chain and removes it along with the chain, so it has to keep looping. So I'll register a second prefab, "Level/Chain Particles", that keeps the plain looping system, and point ChargingParticles at it in SetMovementParameters. FinishedChargingParticles and the merge burst stay on the burst prefab.

I should check that ParticleAutoDestroy really waits for the particles to be gone. If it destroyed the object on the first frame, the particles would vanish before they show. The merge test should find "Particles(Clone)" right after the merge. A few seconds later, after the unmerge, it should find none. I'll also update the doc comment so each prefab's role is clear.